Several names in the radio programming tool are misspelled, and the typos have spread into every place that uses them. The shared settings object is `Config.appconfg`. The frequency-band formatter is `Common.FormatFreqRamge`. The labels on the model form are `lblMoel` and `lblFeq`. These names are hard to search for, easy to mistype again, and confusing in the tests, which refer to the settings object by name. Please correct the spellings throughout: in the model form, the main form, the port form, the shared config and helpers, and the UI tests. The app's behaviour, layout and text must stay exactly as they are.

This is a pure rename. FrmModel fills `cboModel` with `Config.appconfg.softname` and fills `cboFreq` by formatting each row of `Common.freqRanges` through `Common.FormatFreqRamge`. It declares two labels, `lblMoel` and `lblFeq`, which `Display` sets from `Common.dictLang["1326"]` and `["1300"]`. In InitializeComponent these labels get their designer Name strings "lblMoel" and "lblFeq", plus locations, sizes, tab indexes and default text. Nothing about this is broken at runtime. The names are simply misspelled, and the misspellings have leaked into other files.

The right move is a straight rename, not an alias or a wrapper. I could leave `appconfg` in place and add a correctly spelled property that forwards to it. That would keep two names alive and the typo would never go away. These are all members within the project, so renaming them at every use is clean. The main risk is missing a reference, and the compiler will catch those in code but not in strings or comments.

The field in Config becomes `appConfig`. FormatFreqRamge in Common becomes `FormatFreqRange`. The main form sets its title from `Config.appConfig.softname`. FrmPort reads and writes `Config.appConfig.port`, and its summary comment names the field, so that comment needs updating too. The tests assert on `Config.appConfig.softname` and `Config.appConfig.port`, so they change as well. I should still search the rest of the project for any remaining `appconfg` or `FormatFreqRamge`, and the compiler will flag any I miss in code.

The label renames in FrmModel cover the field declarations, the uses in `Display`, the designer block and its comment headers, and the `Controls.Add` calls. The designer Name strings change too, to "lblModel" and "lblFreq". That detail matters. Anything that looks controls up by Name string, such as a test helper like `Get<...>(form, "...")`, would break silently rather than at compile time. I need to check that no test or code looks these labels up by their old string names. Any that do must move to the new strings. Resource files keyed by control name are worth a quick look too.

Everything else about the form stays the same. Locations (20,10) and (20,43), sizes, tab indexes 10 and 12, text alignment, the default texts "Model" and "Frequency", and the order of `Controls.Add` are all unchanged. The language keys "1326" and "1300" are untouched. So nothing changes in what the user sees, and the comments about the model index and the handler ordering remain accurate.

The existing UI tests are the right check. The title should still equal the configured softname. Choosing "COM12" should still store 12 in the port. If a test looks up the model form's labels, the label text after `Display` should still come from the dictionary under the new control names. I do not need new behavioural tests. A clean build plus a passing suite shows the rename is complete and nothing shifted.